The server already sends a cross-promotion ("PromotionAds") to the client, but the client throws away every field of it, so nothing can be shown. We want the lobby to have a promotion button with the server's icon image. Tapping it opens a dialog showing the picture for the current screen orientation. The dialog's install button opens the promoted app if it is installed and otherwise goes to its store page. The promotion data — icon image, app link, store link, and portrait and landscape pictures — must survive a serialize/deserialize round trip intact.

Right now the three promotion message classes, PromotionAdsMessage, PromotionAdIconMessage and PromotionAdDialogMessage, have no fields. The serializer matches that. Their Write methods only check that the runtime type is the exact class, calling TypeModel.ThrowUnexpectedSubtype if it is not. Their Read loops send every field number to reader.SkipField. The summaries even say the client uses none of these fields. So whatever the server puts in the promotion is parsed and then lost.

The messages form a small tree. PromotionAdsMessage holds an icon at field 1. PromotionAdIconMessage holds imageUrl at 1 and a nested dialog at 2. PromotionAdDialogMessage holds appHandler, installUrl, portraitImageUrl and landscapeImageUrl at 1 through 4. I give the message classes public fields with those names. The serializer then needs matching cases in each Read switch and matching field writes in each Write. The field numbers must match what the server sends, so I still need to check them against the server's schema.

I write these by hand in the same style as the other hand-written serializers in this namespace, rather than using a different serialization path.
- Each string goes out as a WireType.String header followed by ProtoWriter.WriteString, and reads back with reader.ReadString.
- Each nested message is written with WireType.String as a length-prefixed sub-item, bracketed by ProtoWriter.StartSubItem and EndSubItem, calling the existing typed Write overload in between.
- On read, I open the sub-item and call the typed Read, passing in the current nested value so it can be merged into. I only assign the result back if it is not null.
- The default branch keeps SkipField, so field numbers we don't know about are still tolerated.

For null handling, every reference field is left out when it is null. Nothing is written for it, so a message without a dialog round-trips as one without a dialog. I don't emit empty strings or empty sub-messages, because that would turn null into "" or into an empty dialog on the far side. That distinction matters downstream:
- PromotionAds.HasIcon treats a missing icon and an empty imageUrl as "no icon".
- PromotionAdIcon maps a null dialog to a null Dialog.
- PromotionAdsLauncher treats an empty appHandler as "go straight to the store".

Around the serializer sits a new layer:
- PromotionAds is a GameContextModel over the message. It returns a fresh PromotionAdIcon on each read, so a holder keeps the version it was built from.
- PromotionAdIcon and PromotionAdDialog copy the fields out of the messages.
- PromotionAdDialogPresenter preloads a hidden dialog with the picture for the current orientation. It only reports itself as loaded once the view's image callback succeeds.
- The install button goes to PromotionAdsLauncher. It opens the app link and watches for an application pause. If no pause happens within the fallback delay, it opens the store URL instead.

None of that works unless the fields survive serialization, which is why the serializer comes first.

A test should round-trip a fully populated PromotionAdsMessage and check every string down through icon.dialog. It should also round-trip messages where the icon is null, where dialog is null, and where some strings are null, and confirm those come back null rather than empty. Feeding in bytes with an unknown field number next to the known ones should confirm the unknown one is skipped. Reading a field 2 onto a PromotionAdIconMessage that already has a dialog should show the merge-on-read behavior. Finally, passing a subclass instance to Write should still throw.